When changing the login/password on the flowmeter, the method reports success even if the auth control register cannot be read and nothing is written. Callers then believe the password changed. It should report failure in that case, just as it does on an exception.

Right now the password-change method builds the padded login and password bytes, then checks `promise.IsSuccess` on the read of the auth control register. Only when that read succeeds does it write and add the `Resources.ChangePassword` session detail. Afterward it returns true no matter what. So a failed read looks, to the caller, exactly like a successful change. The only false result comes from the catch block. The existing comment even states this quirk.

The smallest honest fix is to return `promise.IsSuccess` rather than a constant true, and to correct the comment so it says a failed read gives false too. I'm not adding a separate early return, because the existing branch already skips the write. Callers that branch on the result should probably be checked to make sure they now surface the failure. A test should fake an unsuccessful register read and assert that the result is false, that nothing is written and that no session detail is added. A second test should confirm the successful path still returns true.